The DetailNumberNote command leaves the wrong part displayed once it finishes. After it handles a detail component it does not put the die assembly back on display, so the next detail is not looked up in the assembly. Each detail should be found in the die assembly, and the assembly should still be displayed when the command ends.

Before the loop over the chosen components, the command records the display part's WCS origin, orientation and units, and it suppresses display until the finally block. Inside the loop, work on each detail probably makes another part the display part for a time, such as the target plate or the detail itself. At the end of each pass, only the work layer goes back to 1, so `Globals._DisplayPart` still points at whatever was displayed last. The next detail is then searched for in that part and not in the die.

I'll save the display part as `diePart` next to the other values recorded before the loop. At the end of each pass, right after the work layer is reset, I'll set `Globals._DisplayPart` back to it. A single restore after the loop would be too late, because the lookup for the next detail happens inside the loop. Restoring by part reference is also more exact than re-deriving the part from the WCS values. The test should display an assembly with an etch plate and two details, 101 and 102. It should check that both numbers become notes on the target on layer 231, that those notes are in its ETCH reference set, and that the assembly is the display part again at the end.